The discovery document reports the configured issuer, but it publishes the authorization, token and JWKS endpoints under whatever host and port the request arrived on. Clients reaching the server through another address get endpoints that don't match the issuer. Endpoints should be published under the configured issuer, and should follow the request address only when no issuer is configured.

Right now the metadata builder seeds `baseUrl` from `_oIdcService.Realm.Issuer`. Inside the try block it then overwrites it with the part of `HttpContext.Current.Request.Url.AbsoluteUri` before ".well-known", so the issuer only matters when reading the request fails. A request to sso.example:8443 therefore advertises endpoints on that host while `issuer` says 127.0.0.1:8080. The existing comment describes this precedence as intended. That order is the bug: it has to flip. I'll keep the same structure and only take the request URL when the trimmed issuer is null or whitespace. This keeps the fallback inside the existing try/catch, so a missing HttpContext still leaves `baseUrl` as it was. I'll update the comment to say the issuer wins.

An edge case: if the issuer is absent and the request can't be read, `baseUrl` stays empty as before. How `TrimEnd` behaves on a null issuer probably needs a look. The discovery test should assert that all three endpoints sit under 127.0.0.1:8080 when an issuer is configured. It should also start a site with the realm's issuer attribute removed and check that the endpoints then follow the request host.